Every call into the network services class has to be written as `NetServices.NetServices.X`, with the class name repeated after the namespace. This is noisy and inconsistent across the gameplay skills and actions. Callers should be able to reach `Instance`, `IsMainPlayer` and `CalculateCoeffDamage` simply as `NetServices.X`.

Today the nature-aura component calls `NetServices.NetServices.Instance.IsMainPlayer` in `ResetComponent`. It calls `NetServices.NetServices.CalculateCoeffDamage(hpPerSecond, coef)` in `ScaleStats`. The doubled name appears to come from a namespace and a class both named `NetServices`. Every call site in the gameplay actions repeats it: the Naga heals, the time actions, the spawner, and the command-side button. The wanted outcome is that the class resolves directly as `NetServices` wherever these files already resolve it.

I would rather fix the naming at its source than add a using alias to each file. An alias would leave the awkward structure in place and spread boilerplate across files. After the move, every qualified reference has to be updated in the same pass, or those files stop compiling. Some files, like the spawner and the button, also drop usings that are probably unused now, and that deserves a quick check. Behaviour should not change. A simple test would confirm that `ScaleStats` still scales `HpPerSecond` through `CalculateCoeffDamage`, and that `ResetComponent` still passes the main-player flag to `SysReinit`.